The root "Organizations" tree node presenter, like the other root tree node presenters, does not declare that it handles its view's events. The presenters should state explicitly that they implement their views' event contracts, so the wiring between view and presenter is typed and checked by the compiler.

RootOrganizationsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootOrganizationsTreeNodeView> and implements IRootOrganizationsTreeNodeViewPresenter, but it does not name IRootOrganizationsTreeNodeViewEvents. The same gap exists across the sibling presenters for attendance zones, object maps, access users, CCTV devices, schedules, key depositor terminals, user event-log filters, and the attendance zone entry and exit points. For each one, I add the matching per-view events interface to the class declaration. That way the presenter can probably be handed to the view as its event sink without a cast. I keep the base class and the presenter interface as they are.

For the user event-log filter presenter, the view interface is written fully qualified, so its events interface needs the same qualification. I still have to check that each events interface exists and that the presenter really supplies its members. If a base class already covers those members, nothing more is needed. If not, I add the missing handlers. The main test is that everything compiles, and that each view's events are delivered to its presenter when cast to the events interface.